Pressing Space while the action is already in progress fires the action again. Clicking the disabled button does nothing, but the keyboard path ignores that lock. The result is repeat triggers and a miscounted attempt. A second Space press should be ignored exactly the way a second click is.

Right now akcja_press disables akcja_bt, sets the "akcja" trigger on animator_postaci and reads the "time" float from animator_gui into trafiono. Disabling the button only stops UI clicks. Update calls akcja_press on every Input.GetKeyDown(KeyCode.Space) with no check, so a second Space during the same action runs the whole method again. That re-triggers the animation, overwrites trafiono, and probably double-counts the attempt and fear level. The comment even admits Space gets through.

The simplest fix is to treat akcja_bt.enabled as the single lock and have the Space branch in Update check it. I'd rather do that than add a separate busy flag, because whatever code re-enables the button will reopen keyboard input too, with nothing extra to keep in sync. I'll update the comment in akcja_press to say Space is blocked as well. A test should press Space twice on consecutive frames. It should then assert that fear_level and proby_txt match a single press, and that the later fail-text check still holds.